When I edit a value field, such as one on the measurement configuration view, and open Control > Measurement in the popup window with a middle click, the popup's list keeps losing focus. The next time the field repaints, it takes the focus back. The popup should keep the focus, and painting should never move it.

The border-colour code in the text box painting routines decides whether to use the theme colour by evaluating ctrl.Focused || ctrl._editingTextBox.Focus(). Focus() is not a query. It tries to give the inner editing text box the input focus and returns whether that worked. So whenever the control is neither hovered nor focused itself, every repaint pulls focus into the editing box. That is how the field takes focus away from the popup's combo box. The fix is to read the Focused property instead. That keeps the same hover → focus → enabled/disabled priority without side effects. The same expression appears in several paint paths across two files, and all of them need the change, or one style of drawing will still take focus.

For the test, I open ViewA2300MeasurementConfig on a device and press userTextBoxSplit3. Then I middle-click the MeasurementControl toggle on the FormManager3 and wait until the popup's comboBox1 accepts focus. After that I force field.Refresh() and assert that the list is still Focused. At the end I dispose the popup so later tests start clean.